The contact-person form (the one whose panel carries the XML tag "ansprechpartner") no longer matches the shared control library. Its designer code sets XML mapping, border style and date-entry type to enum values such as Attribute, ___undefined___, FixedSingle and dd_mm_yyyy. The enums in Mibelix.Vvw.Misc no longer appear to offer these values, so the form does not build or load in the designer. Several sibling forms have the same fault under other stale names. The form should again compile and open, and its fields should keep saving and loading under their existing XML tags.

This form's InitializeComponent configures every data-bound control through enums from the shared Misc library. The panel pnlFill, the tab page tpBemerkung, the date control ctlDateEntry1 and every text box and combo box set XmlElementType to eXMLElementType.Attribute. Where a control has them, XmlClipboardAttributeType and XmlIdentifierAttributeType are set to ___undefined___. The date control also sets BorderStyle to EnumBorderStyle.FixedSingle and Type to EnumDateEntryType.dd_mm_yyyy. The XmlTag strings hold the real mapping: "ansprechpartner", "geburts_datum", "verhaeltnis", "bemerkung", "anrede", "email", "telefax", "mobil", "telefon", "titel", "name" and "vorname".

The cause is that the designer code names enum members the library probably no longer defines. The sibling forms show the same break with different stale spellings, such as Element, None, Date and AsDate. All of them are being moved to one set of names: eNode for the element type, eNone for the clipboard and identifier types, FlatStyle for the border and Type_Real for the date-entry type. I take these as the members the current enums expose. Why the stale names differ from form to form is unclear, and I don't need to explain it. I only need each file to agree with the library it compiles against.

I could add the old names back into the library as aliases. That would keep every form building untouched, but the same concept would carry several names, and each form uses different ones. The designer also regenerates these lines from whatever the enum offers, so aliases would be rewritten anyway. Editing the designer assignments to the current names keeps one vocabulary everywhere. It also matches what the other forms are getting.

I need to be careful with the mappings whose names differ most. Attribute becoming eNode may look like it changes how a field is written, attribute versus child node. It still needs a look whether the XML reader and writer in the library treat eNode the way this form expects, or whether a different member better matches the old behaviour. dd_mm_yyyy becoming Type_Real is the least obvious mapping. I should confirm in CtlDateEntry that Type_Real is the date-with-day-month-year mode and not a numeric mode. Otherwise the birthday field could show or store the wrong thing. tpBemerkung keeps XmlTag null and only its element type changes. Everything outside these enum assignments stays the same, including sizes, tab indices and XmlTag strings.

The other designer files hitting the same enums need the same treatment, and some are already being updated alongside this one. I should search the solution for any remaining references to Attribute, Element, ___undefined___, FixedSingle, dd_mm_yyyy, Date and AsDate on these enum types. Hand-written code that compares against these enums probably needs the same renaming. One leftover reference keeps the build broken.

For verification, the solution should compile, and this form should open in the Windows Forms designer without errors. The designer should not rewrite these properties to something else when saved. A round-trip test should pin down behaviour: fill a contact person with a birth date, relationship, salutation, title, names, phone numbers, e-mail and a remark, then serialise and reload it. Each value should come back under its existing tag, with geburts_datum still a valid day, month and year.